If the game is relaunched after the first session but before the tutorial battle is played, the tutorial is lost. The next start is no longer a first play, so the tutorial is not set up and the arena button opens an ordinary match instead of the tutorial one. A tutorial still in progress should survive a relaunch, so its battle happens and ends the tutorial.

Today LoadScene gates two things on LocalGameData.GeneralData.FirstPlay alone: starting the TutorialManager's controller when none exists yet, and, in the later else branch, the "TUTORIAL IS ACTIVE" handling. On a second launch FirstPlay is false, but LocalSaveData.TutorialData.IsTutorialActive is probably still true from the save. So the controller never initialises, and nothing sets the match up as the tutorial match. I'll widen both conditions to FirstPlay or IsTutorialActive. I'll keep the FindObjectOfType<TutorialManager>() guard so a manager that already exists is not initialised twice.

Once the controller runs on a relaunch, the top bar is an edge case. HeadingUI greys its buttons while the tutorial runs, so the controller has to give them back on scenes with no tutorial step, and after each Step. The test should relaunch to the main screen, press the arena button, and check four things: isTutorialMatch is set, the match reaches StartMatch, the tutorial deck holds cards 1 to 6, and killing the opponent clears IsTutorialActive.